The upload plan selection form misbehaves in several failure and timing cases. If the property database exists but cannot be opened, the background load throws and nothing tells the user. When the database or the properties are missing, the form is closed from a worker thread and the load carries on anyway. After a size calculation finishes, the plan capacity label and the upload button are not refreshed, so the button can stay enabled when there is no free space. After an upload or compression error, the form stays locked. The form should report the problem and close, or recover, in each of these cases.

InitForm runs GetBukkenList and GetStaffList inside Task.Run and then invokes AfterLoaded. Nothing catches an exception from either call. If the provider cannot open the mdb file, the exception is lost in the awaited task, or surfaces as an unhandled error, and the user gets no useful message. GetBukkenList also handles a missing D00_BUKKEN.mdb or an empty property list by showing a message and calling Close directly. That call happens on the worker thread, and InitForm then goes on to load staff and invoke AfterLoaded on a form that is closing.

I want the same behaviour the export form is getting. Close is marshalled with this.Invoke. A failure in GetBukkenList is logged, shown as a warning and closes the form, just as a missing database does. After that step I check DialogResult. The form is probably shown modally, so Close should leave DialogResult at something other than None, and that lets me stop before the staff list and AfterLoaded. I need to confirm how the form is shown so that this check actually holds. The staff master is different. Losing it should not kill the form, so that failure is only logged and the form continues with no staff to choose from.

The upload path calls CheckFileSize on the UI thread before the task starts, because it reads the plan list. The per-plan sizes, however, come from Compress.Run, which runs inside the task. So the check sees sizes from before the compression. Moving the call to just after Compress.Run fixes the ordering. It then runs on the worker thread, so I still need to look at whether CheckFileSize touches any controls. If it only reads the plan list, which UpdatePlanList has already filled before the task starts, this is fine.

The two catch blocks that show the error code leave state as it was and the controls disabled. Resetting state to State.None and calling EnableControls(false) returns the form to a usable state after the message, which matches what a normal finish does.

In DoCompress, when compression finishes and no upload is running, the form only re-enables its controls. The computed size never reaches label_plan_capacity, and the upload button keeps whatever state it had before. I will also call UpdateSelectedPlanSize and UpdateCalcAndUploadButton there, so that the label and the free-space check both follow the new sizes. The existing guard against doing this during an upload stays in place.

A test should build the form with one property and one plan marked for upload, and fill the tree. It then sets the plan's file_size and sets the usage grade_limit to zero, and feeds DoCompress a finished CompressInfo. It should assert that the capacity label shows Common.ToReadableSize of that size and that button_upload is disabled. The load-failure path is harder to drive, but exercising an unopenable database would be worth doing if a fixture allows it.